In the extended combo box, the reflected CN_CTLCOLOR* messages are dropped whenever new-style controls are on or the style is beyond csExSimple. As a result, child controls never get the colour handling they should. Those cases should get the normal default handling instead of being silently consumed.

Right now the WndProc case for the CN_CTLCOLOR* group, including CN_CTLCOLORSCROLLBAR and CN_CTLCOLORSTATIC, only sets Message.Result to the parent's brush handle when NewStyleControls is false and Style is at most csExSimple. In every other case it falls straight to break with nothing done. The message is swallowed, Result keeps whatever value it had, and no base colour handling runs. The comment even says the messages are swallowed, which is the behaviour I want to stop.

I'm keeping the special parent-brush branch exactly as it is and adding an else that calls base.WndProc(ref Message). That way the non-special cases get the inherited colour logic. I don't want to call base unconditionally, because that could overwrite the parent brush result in the special case. The comment needs updating to match. A test should check both paths. With new-style controls on or a dropdown style, the result should come from base handling. With new-style controls off and csExSimple or lower, it should still be the parent brush handle.